On the change-password screen, the server's hints appear under the wrong fields. A mismatch between the new password and its confirmation is flagged on the new password field, and reusing the old password is flagged on the confirmation field. When the passwords are otherwise valid, these hints are also hidden again straight away. Each hint should appear under the right field and stay visible.

The server result is applied in a fixed order. At present, a failed password_different_ok check (the new password equals the old one) shows m_txtNewPasswordConfirm_Error. A failed password_match_ok check (new and confirm differ) shows m_txtNewPassword_Error. The flags are crossed. Later, the newpassword_ok and confirmnewpassword_ok checks either show their field's error with txt_password_error or hide it in their else branch. Because that later check wins, a mismatch or a reused old password on an otherwise valid password is hidden right after being shown, which the existing comment describes as intended. So there are two faults: the wrong field, and hints that get wiped out.

I'll swap the two conditions so that password_match_ok drives the confirm field and password_different_ok drives the new password field. I'll also make each later else branch hide the error only when the matching earlier flag passed. I am not reordering the blocks. When both checks fail for one field, the later one should still supply the txt_password_error text, as before. Guarding the hide keeps that precedence and changes only the success case. The comment also needs rewriting to describe the exception. A test should cover four cases. A mismatched confirmation with valid passwords keeps the confirm hint. Reusing the old password keeps the new password hint. An invalid password that is also reused shows txt_password_error. A fully valid submission hides both hints.